Two drawing loops in LaserScanReportEngine use local names that say nothing about their purpose. One is a loop counter, `jJ`, that walks the four half-height header rows. The other is a variable, `aINCREMENT`, that holds the vertical spacing between clock-position ticks. These names make the layout math hard to follow. The comments even have to echo the odd names to explain the indexing. Rename them to something that says what they represent. The rendered report must stay exactly the same: same cells, fonts, text and tick positions.

The header block is drawn by a loop over four half-height rows. The rows alternate between bold label rows and regular value rows. The counter `jJ` chooses the font by parity (`jJ % 2 == 0` means bold). It indexes `headerValues` as `jJ * 6 + x - 2` across columns 2 through 7. It also offsets each rectangle down by `jJ * (headerCellH / 2f)`. In the clock-label section, `aINCREMENT` is `picRect.Height / 12f`, and each of the 13 tick y-positions is `picRect.Top + x * aINCREMENT`. The code does the right thing. The names just hide what each value means. For the first it is the row. For the second it is the height of one hour position.

I'm going with `row` and `hourStep`. They read naturally in the existing expressions and line up with the comments around them ("Four half-height rows", "12 hour positions"). I'm not restructuring the loops or pulling the arithmetic into helpers. This is meant to be a readability pass with zero behavioral risk. The comment that spells out the index formula has to change along with it, so it doesn't go on quoting `jJ * 6`.

Both names are locals, so nothing outside these loops depends on them. I still need to check that neither new name shadows or clashes with another local in the same method scope. `row` is common enough to be worth a look. No new tests should be needed. If rendered-report comparison tests exist, they should pass unchanged. That confirms the header cell layout and the tick spacing didn't move.